The battle tests never check that a boss fight actually happens. The Stage5 test only waits for every enemy to be gone, so it would still pass if the ogre never showed up at the end of the wave or never cast its skills. The Arena's boss waves are set up with ordinary goblins, so no test ever meets a boss there either. The tests should show that Stage5's wave ends with its ogre boss and that the boss uses its skills before the closing talk and the win. They should also show that the Arena's 20th wave brings a real boss. Without this, a broken boss spawn goes unnoticed.

Right now the Stage5 test starts the fight and waits up to 60 seconds for the enemy list to empty. Then it checks the closing talk, and after that the gold, EXP and loot. That proves the wave can be cleared, but nothing about a boss. The shared scene builder is being changed so every boss has a stage. The spawner's custom positions on the right side are now set for every stage, not only the Arena, and the Arena's boss tier is now the ogre and the monarch instead of three goblins. The tests should rely on those changes and not just work around them.

For Stage5 I want to wait up to 3 seconds for four enemies. The first three are probably goblins, and the last one should be Enemy_OgreBossMon1. So I check that id directly. I don't kill everything at once. I set BuffM on each hero so the party stays unharmed, then wait up to 25 seconds for ogre.IsSkillOn, which proves the boss casts on its own once it meets the party. After that, a single WaitFor keeps hitting every remaining enemy for 100000 until DialogRoot appears. That one loop also takes care of any adds the ogre summons, so the separate wait for the dialog is no longer needed. The test name should say the stage ends with its boss, then the talk, then the win.

For the Arena I set the spawner's waveNum to 80, which is meant to be its 20th wave and a boss wave, and clear the current enemies. Then I expect the WaveText to read "Wave 20", six enemies, and the ogre at index 0. The ogre comes first in that wave because it fills place 1 of the boss tier; place 0 is unused. How the spawner maps 80 to "Wave 20" and which places it fills on a boss wave still needs a check in MySpawner. The counts of 4 and 6 depend on those prefab lists.